In the Mekorma Enhanced E-Payments dictionary wrappers, setting certain range fields through the .NET properties does not reach the underlying Dexterity component. Affected fields include the payment record ID range and the virtual card transaction date and ID ranges. When a caller assigns one of these properties, the composite struct updates, but the value is never stored under the name the component collection knows. Each field's value should carry through to the component under its real Dexterity name, so that lookups and reports filtered on these ranges actually use the values the caller set.

Each synchronize setter here does three things. It writes the value into _CompositeStruct, then, if _ComponentCollection is not null, indexes the collection by a string key, and finally calls synchronize. The struct member names are PascalCase, such as MeepPmtRcdIdFrom and MeepVcardTrxDateTo, and the setters reuse that same string as the collection key. The Dexterity component names follow a different convention: an uppercase MEEP prefix, an underscore, then the rest, as in MEEP_PmtRcdIdFrom. The keys are built from the wrong names. That is probably why the component side never gets the value, or the indexer fails to find the field.

The fix is to index _ComponentCollection by the actual Dexterity field name in each setter of this composite, for PmtRcdIdFrom/To, VcardTrxDateFrom/To and VcardTrxIdFrom/To. I could try to derive the key from the struct member name by rule, but the names are not uniformly mechanical. Elsewhere one field is MEEP_AdjustmentType_Slctr, with an extra underscore, another is "Sort By" with a space, and a MICR one is P_Employee_ID. Explicit literals per field are the only reliable choice. The struct member names and the synchronize calls stay as they are.

The same mistake is repeated across sibling composite wrappers in this dictionary and in the MICR CPR dictionary. Those need the same correction, covering ME_SelectionStates, the operation date and time ranges, the adjustment fields, and others. Every literal should still be checked against the dictionary definitions, because one wrong character just moves the bug. A test should assign each property on a composite backed by a real component collection. It should then read the value back from the collection under the Dexterity name and confirm it matches. The null-collection path should still update only the struct.